The board logic still reads player mods through the old MOD identifiers (ADD_TILE_BONUS, POWERTOKEN_FROM_HUGE_CHAIN, ENABLE_ENHANCED_MISSILES), while mods are now described by a different set of mod types. These lookups need to use the current mod types, so that the board checks and scales the same mods the rest of the game grants. That means per-tile chain damage, the power token spawned from chains of 12 or more, power-up strength and the extra missiles. Until then these bonuses can be missing or read from the wrong mod slot, which breaks progression rewards.

Right now the board script asks the player script about mods by casting members of an enum called MOD to int. The chain potency code starts tilePower at 3 and adds the power of ADD_TILE_BONUS when that mod is active. The chain clear code spawns a power token when POWERTOKEN_FROM_HUGE_CHAIN is active and numCleared is at least 12. Power-up potency for DESTROY_3_X_3 and DESTROY_ROW is scaled by the level of that same mod, both when the token is spawned and when a tile's potency text is reset. The missile launch adds the power of ENABLE_ENHANCED_MISSILES to numMissiles. Every one of these goes through IsModActive, GetModLevel or GetModPower with a bare int, so only the numeric value of the identifier matters.

The problem is that the game's mods are now probably defined by the mod type identifiers the player and mod helpers use, while this file is the one still on the old names. Because everything is cast to int, a mismatch between the two sets would not fail loudly. The board would just ask about the wrong slot, or about a slot that no longer means anything. So I want each call site to name the current mod type directly rather than keeping an alias or a translation table. The file already names skills and tiles the same way, through skillTypeEnum and tileTypeEnum, and a second layer for mods would only hide which slot is being read.

The mapping I'm applying is this. The per-tile bonus becomes modTypeEnum.BASE_TILE_DAMAGE. The huge-chain power token and all the power-up potency scaling become modTypeEnum.SPAWN_POWERUP. The extra missiles become modTypeEnum.BASE_CHAIN_VALUE. That last name is unclear for something that adds missiles. I still need to confirm against the mod definitions and GetModPower that this type is the one whose power is meant as an extra missile count, and that it isn't also read elsewhere as a chain value. I also update the comment above tilePower so it names the new mod type. The worked example in that comment (5 tiles with +1 bonus giving 20) still holds.

The arithmetic and conditions around these calls stay exactly as they are. The threshold stays at numCleared of 12 or more, and surviving enemies at the tail still shift the power token index earlier. tilePower still starts at 3. The mod missile bonus is still added after LaunchBonusTile's contribution and before AttackOpponent. The skill-triggered clears that call GetSkillPower without a mod level stay unscaled. In these clears, only a power-up that is not an enemy gets the SPAWN_POWERUP level. An enemy tile that is also a power-up still uses base power, and I'm not changing that branch.

For edge cases, a player without the relevant mod should see IsModActive return false. Then tilePower stays 3 and no extra missiles are added. For the power-up potency, GetModLevel is called without an IsModActive guard, so I should check that it returns a sensible base level (probably 0) when the mod is absent. Otherwise freshly spawned or reset power-ups would show inflated potency. After the rename I'll also search for any remaining MOD references elsewhere in the project, since the other files that read mods need to agree on the same types.

A test should pin down a few things. Chain potency should be 3 per tile without BASE_TILE_DAMAGE and 3 plus its power with it. A chain of 11 cleared tiles should spawn no token even with SPAWN_POWERUP active, while 12 should spawn one. Token potency for both power-up types should follow the SPAWN_POWERUP level, and a skill-triggered clear should use base power. The launched missile count should rise by exactly the BASE_CHAIN_VALUE power when that mod is active, and the statistics should record that same total.